The example program stops after loading the launching info and printing the launching state, so there is no way to try login, ticket renewal or logout by hand. It should take an optional game info string as its fifth argument. Given that, it should log in, wait for the ticket to renew, then log out and print the state at each step.

Today the example takes a game number, game id, version and optional language. It loads the launching info, prints the result and, on success, prints the launching state from ILaunching. The auth component now has Login and Logout. Login reads P0 and P4 from the game info string, sets the ticket and starts the renewal. Renewal replaces the token and web identifier in GameInfoString. I want the example to drive that end to end, so I am adding an optional sixth argument, read when args.Length > 5. I use it only if it is present, so existing invocations still behave the same.

After Login I print the result plus IsLoggedIn, MemberNo, Ticket and GameInfoString. Then I run frames until GameInfoString differs from the input. Renewal can fail or be refused and leave the old values, so I cap the wait at 15 seconds instead of waiting for a change alone. After that I print Ticket and GameInfoString again, call Logout and print IsLoggedIn. The renewal address may need the ORANGE_TICKET_RENEWAL_ADDRESS variable when running against a local server. The new auth tests already cover the behaviour, so the example needs no test of its own.